Several problems show up when editing and loading network topologies. Deleting a device in the middle of the device list leaves every later device with the same position. A line that lists the same device twice breaks loading. CANopen masters lose their SYNC COB-ID and offset flag on every load, in both load paths, and keep only the SYNC period. One path that rebuilds a line's device-to-port map checks the wrong device before adding an entry. The fix should keep positions in order after a delete, let the first port win for duplicate devices, and keep all SYNC settings when a project is reopened.

The position bug is in the two delete handlers, one working on nwXml.NetworkNodes.NetworkDeviceCollection and one on project_NW.NetworkDeviceList. Each loop starts just after the deleted device, moves forward, and sets each entry's Position from the entry before it. Because it moves forward, entry i-1 has already been overwritten when entry i reads it. So every device after the deleted one ends up with the deleted device's position, not its own neighbour's. I will run the same loop backwards, from Count - 1 down to the element just past IndexOf(device). Then each element reads a position that has not been touched yet. The loop body and the guard that the device is in the list stay as they are. I am not swapping in a snapshot of positions taken first, because the reverse loop keeps the existing structure and needs no extra storage.

When a line's XConnectedDevice entries are read, each one adds a device-to-port entry to nwLineModel.DeviceIndexDictionary. If the same ConnectedDeviceID appears twice, the second add is probably what fails, or at best it would silently replace the first port. I want predictable behaviour, so the first port wins. Right after reading portId in the loop body, I will skip any device whose ID is already a key, with a short comment. The skip has to come before the CANopen flag handling for tarDev, so a duplicate does not change those flags a second time either.

In the other path that fills that dictionary, the guard checks devXml.ConnectedDeviceID. The entry built there probably belongs to networkNodeInfo.DeviceId. If so, the guard and the key that is written do not match, and duplicate keys can still get through. I will make the guard check networkNodeInfo.DeviceId. I still need to confirm that the add further down really uses that key, because otherwise the new guard would be just as wrong as the old one.

For CANopen masters, both loaders set canOpenMaster.SyncPeriod from the sync object and nothing else. In the typed path I will also copy master.SyncObject.CobId into SyncCobId.ID and CobIdOffset into SyncCobId.IsOffset. In the XElement path I will read the CobId attribute as a base-10 UInt32 and CobIdOffset as a Boolean. That matches how the nearby attributes are parsed. The existing period attribute name is spelled "Peroid", and I will leave it alone because saved files depend on it. The XElement path does not check for a missing SyncObject element or missing attributes, so an older file without CobId or CobIdOffset would now throw. I need to check whether such files exist, and whether the writer side already emits these attributes, probably in a change to another file.

Tests should cover several cases. Deleting a middle device should leave each later device with the position of the device before it, not all with the same value. Deleting the last device should be harmless. A line with a duplicate device should load, and the dictionary should hold the first port. CANopen masters on both load paths should keep the SYNC COB-ID, the offset flag and the period after a save and reload.